The item detail window refers to item categories with names that do not match the canonical member names of ItemElementBase.NewItemKind. It uses PROTECTIVE, AVATAR and ITEM where the rest of the UI is moving to ARMOR, AVA_ARMOR and USE. Other screens, such as the street stall search, the dex, the shop box and WvW item select, have the same drift under yet other spellings. Every reference should use the one agreed set of names, so the windows build against the same enum and each category keeps reaching the same handling as before.

Today the detail window branches on selectItemCategory in several places. Armor, one-piece and avatar-armor items ask itemBagWindow.IsAvatarEquip whether they are equipped. Armor items fetch an ItemInfoClothingResponsePacket for their info. The button-label switch gives usable items the ID_ITEM_USE label and groups weapons with armor for the shortcut text. The equipment branch checks WEAPON, armor, itemElement.isAvatar or itemsubKind 42. The destroy path calls SetArmorInfo with GetClothUniqueInfo for armor. All of the armor, avatar-armor and usable-item checks are written with PROTECTIVE, AVATAR and ITEM.

The root cause is naming drift, not logic. Each window grew its own spelling for the same category: PROTECTIVE, CLOTHING, CLOTH, Clothes and armor all mean armor, and MATERIAL, material and Collect all mean the collect kind. The windows I'm touching alongside this one are converging on USE, WEAPON, ARMOR, COLLECT, AVA_WEAPON and AVA_ARMOR. So in this file I rename PROTECTIVE to ARMOR, AVATAR to AVA_ARMOR and ITEM to USE. ONE_PIECE and WEAPON already match, so they stay. I considered adding aliases to the enum for the old spellings, but that keeps several names alive for one value and invites the same drift again. A single name per kind is the point.

The switch in the label method needs care. C# rejects duplicate case labels, so after renaming I check that no existing case in that switch already uses USE, ARMOR or AVA_ARMOR. That matters most where WEAPON shares a case with ARMOR, and where AVA_ARMOR shares one with ONE_PIECE. I also want each renamed branch to keep exactly its old meaning. Armor must still go to IsAvatarEquip in the equip check and to GetClothUniqueInfo in the destroy path. Avatar armor must still land in the no-shortcut case. The equipment condition's isAvatar and itemsubKind 42 terms stay as they are.

The same renaming has to happen wherever the old names are referenced. That includes the street stall search titles and subcategory text, the dex and shop box category dictionaries, the WvW category table and the pet food category map. Those files are changing with this one, and anything else still using the old spellings will fail to build once they are gone. In the pet food menu, two dictionary entries that were keyed by different old names both end up on AVA_ARMOR. That file needs a look, because adding the same key twice to a dictionary throws at runtime.

Beyond a clean build, a test should pin down the category routing in this window. An armor item should be checked through IsAvatarEquip, load the clothing info packet and pass cloth unique info to the destroy window. An avatar-armor item should get the greyed shortcut label. A usable item should get the use label and be marked usable. A weapon should still take the weapon paths unchanged.